A device's pages all share one link object, and each page can talk to the port from its own thread. Today, once one page's thread holds the port mutex, the other pages slip past the lock and use the port at the same time, which garbles traffic. Also, any thread can release a mutex another thread took. Every thread should have to wait for the mutex and only release what it took.

Right now the link keeps a single `_HoldsMutex` flag. The open path takes the per-port `SemaphoreSlim` from `PortMutexes` only when the flag is false, then sets it. `CloseMutex` returns early when the flag is false, and otherwise clears it and releases the semaphore. That works when one link equals one user. But a device's pages share their link, and they probably run on separate threads. A second thread sees the flag already set, skips `sem.Wait(MutexWait)`, and goes straight into the port while the first thread is still mid-exchange. It can also call `CloseMutex` and release the semaphore out from under the first thread.

I'm replacing the flag with the owning `Thread`. The wait is skipped only when `_MutexOwner` is the current thread, so re-entry from the owner still works. Any other thread blocks on the semaphore, or gets False after `MutexWait`. `CloseMutex` releases only if called on the owning thread and otherwise does nothing. This relies on open and close happening on the same thread. Any caller that opens on one thread and closes on another would leak the mutex, so the call sites still need checking. A test should use two threads on one link and assert that the second waits or times out while the first holds the mutex. It should also check that a close from the non-owner leaves the semaphore held.